The data-access calls in this popup go through the project's own clsSelvenix.clsAccesoDatos instead of the shared DrasaLor.clsSelvenix library. The rest of the code already uses DrasaLor for catalogs, documents and authorization. Every query should run through the shared library, so there is a single data-access implementation to maintain.

In this popup, both the document loading code and the selection handler create a data-access object with the unqualified name clsSelvenix.clsAccesoDatos. Inside namespace PelviVan.ucPopups, that name resolves to the project-local PelviVan.clsSelvenix class. Other places in the code are already mixed. For example, the cash-cut popup builds DrasaLor.clsSelvenix.clsCorteCaja and clsCatalogos next to a PelviVan.clsSelvenix.clsAccesoDatos. That mix means two data-access implementations live side by side, and they could behave differently. I'm switching to DrasaLor.clsSelvenix.clsAccesoDatos everywhere. Adding a using directive would not be enough, because the inner PelviVan.clsSelvenix namespace would still win the lookup. So I write the fully qualified name at each site.

The same substitution has to happen in the models, controllers, MDI screens, label printing and the main window. Other types such as clsSelvenix.AppData still resolve locally, and I need to check those separately. I'm assuming the DrasaLor class has the same members the callers rely on, including RegistroConsultado, DatoTablas, DireccionBD and Aplicacion, but I still need to confirm that. A test should check that loading the document grid and confirming a selection return the same rows as before.